The airport tests no longer need to excuse anything. The departure test still subtracts logged exceptions that come from Emergency.setUpEmergency and Main.openAircraftPanel, which are the slips that issues 6.1 and 6.2 mend. Those are now fixed, so any exception in the airport, in arrivals and departures alike, should fail the tests. Otherwise a return of either slip would go unnoticed, hidden behind that allowance.

Today the helper NewExceptions takes a departure flag. It takes Engine.ExceptionCount, less exceptionsBefore, and when the flag is true it also subtracts every player.Log line that starts with "EXCEPTION" and mentions Emergency.setUpEmergency or Main.openAircraftPanel. The doc comment says this allowance is for the slips issues 6.1 and 6.2 mend. The two arrival-side tests pass false, so they already count every exception. Only the departure test, the one that runs until departure.airborne and then waits for the aircraft to leave or be reused as an arrival, passes true and gets the allowance.

With those slips mended, I drop the allowance altogether rather than keep the flag and pass false everywhere. A parameter that nothing sets to true is dead weight, and it would invite someone to turn the exemption back on quietly. So NewExceptions becomes a plain difference of Engine.ExceptionCount and exceptionsBefore. Its comment goes too, because it only explained the exemption. All three call sites change to call it with no argument. Nothing else uses the flag, as far as I can tell, but a quick search is worth doing.

The edge case to watch is the departure path. If either fix is incomplete, that test now fails. It probably fails through the Assert.Equal(0, ...) on the exception count, and the log filter on "radio" and "EXC" lines near the top helps show why. That is the pin I want: zero new exceptions across a full departure, with no names let through.